The match scoring test only checks the game and point totals and who serves next. It does not check what the player hears or sees as points are won. Two behaviours have no test at all. The first is the referee calling the score after a point, such as "30-15", "Avantage", "Jeu" or "Jeu, set et match". The second is the interstitial ad that should appear after every third point. I want the existing point-by-point scenarios to also confirm the referee's last score call and the number of interstitials shown, so a regression in either is caught.

The theory `PointsMakeGamesAndGamesTheMatchWithTheServeChangingEveryPoint` starts a solo match in "stadium0" and plays a string of point winners. It checks the resulting games and points. Then it branches. If the match is over, it waits for "OutGameGameOver", asserts the player lost and returns early. Otherwise it waits for a character with `GameCharacterServing` enabled and checks that the server alternates with the point total. Nothing checks the referee audio or the ad cadence, even though both depend on the same scoring state.

The natural place to cover this is the same scenarios, so each row gets an expected referee call. "AAAA" and "AAABBBAA" end on "Referee_Jeu", "BAB" on "Referee_30-15", "AAABBBA" on "Referee_Avantage" and "BBBBAAAABBBB" on "Referee_JeuSetMatch". I'll add a `call` parameter rather than write a separate test, because the winner strings already drive every interesting state. The early `return` in the game-over branch has to become an if/else, so the new assertions run for both the finished and the ongoing match.

For the audio, I'll read the last entry in `MasterAudio.PlayedSounds` that starts with "Referee_". I must exclude "Referee_Out" and "Referee_BalleDeMatch". Every point here ends with the ball hit out, so "Referee_Out" will be recent. A match-point announcement could also follow the score call, and neither of these is the score call I want to pin down. I still need to confirm that `PlayedSounds` exists on the MasterAudio used in tests and records sound names in order, since the test now depends on it. That would also explain the new `DarkTonic.MasterAudio` using.

For ads, I'll take a baseline of `AdinCube.Interstitial.Shown` right after `StartMatch`, so anything shown before the match doesn't count. At the end I'll compare the difference with the number of points divided by three, using integer division. There is one edge case. When B takes the match (`gamesB == 2`), the final point leads to the game-over scene. My expectation is that this last point probably doesn't produce an interstitial, so I subtract one point before dividing in that case. For "BBBBAAAABBBB" that gives 11 / 3 = 3 ads instead of 4. I need to confirm that this matches the intended product behaviour and is not just what happens today.

In the end, the test should establish that the score call matches the scoring state, including deuce/advantage and the match-winning call. It should also establish that interstitials appear exactly once per three completed points. All of this must hold without changing the existing assertions about games, points, serve order and the game-over scene.